The MSR salary and expense report (Sk_MSRSALEXP_100210) gives callers no way to supply the expense percentage. It is only a local with no starting value. The host and tests need to pass an expense percentage, as the other report entries are being opened up to. Existing callers that pass nothing must keep working, with the value treated as 0.

Today expensePer is declared inside Sk_MSRSALEXP_100210 as a plain Object local, next to grandSalary, grandExpense and the other working variables. Nothing at the declaration gives it a value, so a caller cannot choose the percentage. The routine also runs under On Error Resume Next, so a statement that fails is skipped and earlier values stay in place. That makes the starting value of expensePer matter for whatever is computed from it. I still need to check whether the body assigns expensePer from a query anywhere, because such an assignment would override what the caller passes.

I am turning it into a trailing Optional ByVal parameter with a default of 0 and dropping the local declaration. This leaves every existing call site compiling and behaving as if 0 were passed. The gift details routine is getting the same treatment, with h, TwoSheet, sel and sel1 moving from locals to optional parameters, so this matches that pattern. Adding a separate setter or a new overload would be heavier for no gain. A test should call the routine once with no expense percentage and once with a non-zero one, and check that the expense-related figures change accordingly.